The pyrometer parameter classes (emissivity, temperature, temperature range and sub-range) are built from a device, a parameter name and a parameter group. Their base class has no way to take these, so the classes cannot be built. They should be, and the first read should always report a change.

Each of these classes calls MyBase.New with the device, a ParamName and a ParamGroup, but the Pyrom base class has no protected constructor that takes them. I add one. It calls MyBase.New(True) and then hands the three values to SetDeviceImpl, SetParamName and SetParamGroup. I use the setters instead of writing fields directly so that whatever those setters do stays in one place. I set _value to Nothing and _vRange to a Range of -9999..-9999 so a fresh parameter counts as never read, and the first real read differs and raises the change events. One edge case: a device that really reports -9999..-9999 would not count as a change. That still needs a look.

The obsolete Param class needs the same constructor. The callers now qualify their arguments as Enums.ParamName and Enums.ParamGroup, probably to avoid clashing with same-named members. A test should build a parameter such as Emissivity and check that device, name and group are set, the value is Nothing and the range is -9999..-9999. It should also check that the first read raises the change events.